In the workflow enactment code, the "不同时完成" (not completed at the same time) branch reads the stored "workflowacitivityassignment" value into a variable named just `obj`. That name says nothing about what is held. The variable should be given a descriptive name so the assignment logic is easier to read and maintain, with no change in behaviour.

Today this branch declares `obj` as null. It fills it from `System.Web.HttpContext.Current.Session["workflowacitivityassignment"]` when an HTTP context exists, and otherwise from `wfProcess.ProcessContext["workflowacitivityassignment"]`. It then builds a Hashtable over `resourceList` only when `obj` is non-null. The generic name hides that this is previously stored activity-assignment information, which makes the null check and the code after it harder to follow. I'll rename it to `storedInstanceInfo`, since it describes the value wherever it comes from. Naming it after a source, such as the session or the process context, would be misleading because it can come from either.

This is a pure rename inside one block, so the key string, the choice between the two sources and the null check all stay the same. I still need to check the rest of that else block for any further use of `obj` and rename it there too, or the code will not compile. No new test is needed. The existing workflow-assignment tests should pass unchanged, both with and without an HTTP context.